Paying delivery-order freight through api/DeliveryServerFreight accepts any delivery IDs a caller sends. It looks them up without checking which customer owns them. A signed-in customer can therefore pay freight on, and advance, another customer's delivery order. That changes someone else's order state and charges the wrong balance. The endpoint should only act on delivery orders that belong to the signed-in customer. Orders belonging to other customers should stay unpaid and unchanged, while the caller's own orders keep being paid as before.

In the freight-payment core, the list of deliveries is loaded from TransnationalExpressOrders where TransnationalId is in value.DeliveryIds and DeletionStateCode is NotDeleted. Nothing ties those rows to the customer making the request. Whatever IDs arrive get paid: the loop moves each order on, records ActualCustomerAbroadFreight, and builds finance items against the caller's balance. The customer object with its CustomerCode is already in hand at that point, since it is used for the exchange rate.

The narrowest fix is to add p.CustomerCode == customer.CustomerCode to that same Where. Foreign IDs then simply never load. I prefer this to rejecting the whole request when a foreign ID appears. It keeps the existing flow, including the deliverys.Count() > 0 branch, and avoids a second query. If every ID is foreign, the list is empty and execution follows the same path as today's empty result. I should check what that path returns, but that behaviour is unchanged. Mixed requests pay only the caller's own orders.

The existing test signs in a customer, creates an order at status 5 with freight 7.5, pays it, and expects status 10, actual freight 7.5, and 7.5 paid from the balance. I'll extend it with a second customer's delivery order, also status 5 and 7.5. The first customer posts that order's ID before paying their own. Afterwards the foreign order must read exactly "5" for StatuId concatenated with an empty PayFreightById. The assertions on the caller's own order and their balance sum of 7.5 stay as they are. Those confirm the foreign attempt neither changed the other order nor charged this customer.